The VPN tunnel setup code still refers to VPN type names that no longer match the shared VPN configuration type list that the rest of the client now uses. The tunnel request builder must work with that single list, including WireGuard, so the client compiles and each protocol sends exactly the same extra fields to the NAS as it does today.

Right now the request builder switches on configType using the members OpenVPN, Wireguard, PPTP and L2TPIPSEC. The view models now compare against OpenVPN_Client, L2TP_IPSecClient, QBelt_Client and OpenVPNClient from the consolidated NASAPIConfigType, so this service has to use the same names. The behaviour I want to keep is simple. OpenVPN and WireGuard skip the Authentication field; every other type adds it when it has a value. PPTP adds "enc" only when Encryption is set. L2TP/IPSec adds "psk". WireGuard adds "psk" plus "port" from VPNPortUser. So I map each old name to its counterpart: PPTPClient, L2TP_IPSecClient and OpenVPN_Client. WireGuard needs a new Wireguard_Client value at 8192 in the enum. It has no Description, so the screens won't offer it, but this code path still handles it. I'm not changing any logic, only renaming.

One edge case is PPTP with no Encryption. It falls through the else-if chain and, because none of the other branches match, sends nothing extra, which is correct. The values are flags and AllVPNServer is a combination, so plain equality against single members is still right. A test should check, for each type, which keys end up in requestParameteres.